On the annual business plan, 同步下级 currently pulls a lower organisation's figures from its own plan of the year even when that plan has not been reported yet. Draft figures then flow upward into the parent's plan. Only figures from a lower plan that has been reported should be brought in. Until then, the lower row should show zeros.

The test BusinessPlanHasARowPerOrganisation opens the 2026 plan for organisation 3 and sets XQHTE 80 and JHCZ 90 on the row for organisation 4. It then runs acSyncChildren and expects "3:-:80/90,4:3:100/200", meaning organisation 4's own plan supplies 100/200. Nothing in the test reports that lower plan, so the sync evidently reads a lower plan whatever its report state. The requirement is that a lower organisation's figures count only once it has submitted them upward. I will restrict the sync to lower plans that are reported. The check belongs in the sync logic rather than in how the lower plan is saved, because a saved draft must still be editable without leaking upward. I still need to look at how the report state is stored on the plan bill so the lookup filters on it.

The test should pin down both sides. First I run acSyncChildren before any report and expect "3:-:80/90,4:3:0/0". The lower row is zeroed rather than keeping the 80/90 typed into it, because the synced figures replace the manual ones. Then I open MODULE.NDJYJH for organisation 4 through GEPSModuleUtils.OpenModule with a GEPSModuleContext of 4, and run acReportNext's Update then Execute. Syncing again should give the existing 100/200 result, and the save should still succeed. I also update the test's summary to say the figures come from the lower plan "once reported".